Across the business layer, numeric values are cast to types they already have or would convert to implicitly anyway. Examples are the Decimal casts in the fuel-cycle "due" checks, the int casts on CalculateNextDue results, and the byte and decimal casts in validation rules. These casts add noise and hide what the real types are. Please remove the redundant ones. Behaviour must not change, including the 91% due threshold and the validation limits.

In the fuel code, each of the three QtyFuel branches (QtyFuel1, QtyFuel2, QtyFuel3) compares the month's quantity against pmFuelCycle.NextDue multiplied by Convert.ToDecimal(0.91), and first casts NextDue to Decimal. That cast adds nothing. Multiplying by a decimal already promotes NextDue, as long as it is an integral or decimal type, which it almost certainly is given how it is used elsewhere. The comparison with the nullable quantity is still lifted and guarded by HasValue. The threshold therefore stays exactly 91% of NextDue: with NextDue 1000, a quantity of 910 or more still sets IsPmFuelCycleDue.

The same cleanup applies in the other files. The (int) casts on CalculateNextDue results for fuel and meter cycles are probably redundant because the method already yields NextDue's type. I still need to confirm that return type before dropping the casts, because a narrowing conversion would stop compiling rather than silently change. The (Byte)2 scale argument to new Decimal and the (Decimal)0 passed to MinValue<Decimal> are covered by implicit conversions. I am deliberately leaving the (Decimal)999999999999.99 casts alone, because that literal is a double and the cast is not redundant there. Rewriting it as a decimal literal would be a different kind of change.

I am choosing to delete the casts rather than restructure the expressions, for example by hoisting the 0.91 factor. That keeps the change mechanical and easy to review. A test should pin the due boundary on each fuel slot: 909 is not due and 910 is due for NextDue 1000, and a null quantity never flags. It should also check that NextDue after completion still equals CalculateNextDue.